In the recompiled ARM9 function epilogues, the CPSR Thumb bit is set from bit 0 of R14. After an indirect return through `Recomp.IndirectJump` and `TailJump`, that is the wrong value. The Thumb state should follow bit 0 of the actual return address the function jumped back to. Otherwise execution resumes in the wrong instruction set.

At each function exit, the code writes the CPSR while keeping every bit except bit 5. It then fills bit 5 from `ctx.R14 & 1`. In the two spots here, the return target is held in a local (`tmp33`, `tmp11`) and passed to `Recomp.IndirectJump`. So the address whose low bit decides ARM or Thumb is that local, not R14. By the time the epilogue runs, R14 may have been reloaded or changed by the tail-jump path, so its bit 0 has no guaranteed link to the address we returned through. I'll take the bit from the same local that was jumped to. That keeps the Thumb state tied to the address actually used. Reading R14 again, or re-deriving the address, would bring back the same mismatch.

The mask `~0x20u` and the `255` write mask stay unchanged. The comments need rewording so they say "return address" instead of R14. The same pattern repeats across many generated function files, with local names that vary from file to file, so all of them must change the same way. A test should return through an address with bit 0 set while R14 has bit 0 clear, and the reverse. It should then check that CPSR bit 5 matches the return address and that all other CPSR bits are untouched.